Several update routines in the push server's database connector run their SQL statements but always report that nothing changed, even when rows really were updated. The affected updates are an employee's password, an RFID card's number, the card number assigned to an employee, and a device command's state and result. Callers cannot tell a real update from one that matched no row. Each of these routines should report how many rows its update actually affected.

Each of these methods calls SqlHelper.ExecuteNonQuery inside a using block on a fresh SqlConnection and throws away the return value. There is a local result that the method probably declares with a default value and returns at the end. Because nothing ever assigns it, the caller always gets that default, whatever the database did. The fix is to store the ExecuteNonQuery row count in result in each place. I prefer that to a follow-up SELECT or a plain success flag because the count is already there at no cost and it matches what the other methods probably return. The card-to-employee method runs two statements on the same connection. The first uses @number and probably clears that number from whoever holds it. The second applies it to @idEmployees. I take the count from the second statement only, since that is the row the caller asked to change. Adding both counts would make a simple reassignment look like two rows changed.

If an exception is caught, result keeps its initial value, which is still fine as a "nothing updated" signal. The null-to-empty-string handling of the parameters stays as it is. Callers that compare the return value need a look, because they will now see real counts. A test should check that updating an existing row returns 1 and updating a missing id returns 0. For the two-statement method, it should also check that moving a number held by another employee still returns 1.